The game's options singleton keeps whichever data folder it first saw. Only the join-job tests clear it. Every other test that uses a fresh device can therefore inherit a stale data folder from an earlier test. Each simulated device should start and end with no remembered options, without every test class repeating that cleanup.

The shared test fixture gives each test its own temporary data directory. It points SHANGHAI_DATA_DIR at that directory and calls Player.Reset, and on dispose it clears the environment variables, resets the player and deletes the directories. Obnedor.OptionManager is a plain static singleton, so its "instance" field survives all of that and keeps the data folder of its first use. JoinsJobTests works around this itself, nulling the field through reflection in its constructor and its Dispose. Other tests get no such reset, so they can read options from a folder that belongs to another test or has already been deleted.

I'll move that reflection reset into the fixture's setup, right after Player.Reset. It also goes in teardown before the directories are deleted, so the fresh-device state is the fixture's job. JoinsJobTests then drops its IDisposable and its helper. A test should check that options written under one device's data dir aren't visible after a new device starts.